The 2015 household-contents (Hausrat) FA calculator mislabels the unit of several coverage premiums. For basic, bicycle, complete, backflow and surge protection, the per-mille rate is written to the contract data as a single-risk ("Einzelrisiko") amount, even though the value is a per-mille rate. The unit enumeration has also been reworked across the project, with members now named like Promille_11. These entries should report a per-mille unit under the current naming. That way, downstream consumers read and convert the rates correctly, and the calculator stays consistent with the other product calculators.

Each affected method ends the same way. It calls the matching setter on hausratZugriff, for example SetDeckungsBeitragFABasisSchutz, SetDeckungsBeitragFAFahrradSchutz, SetDeckungsBeitragFAKomplettSchutz, SetDeckungsBeitragFARückstauSchutz or SetDeckungsBeitragFAÜberspannungsSchutz. It passes letztesZwischenErgebnis.Ergebnis, letztesZwischenErgebnis.Promillewert and a unit. The unit is always BT_ST_Berechnungseinheit.Einzelrisiko. The second argument is explicitly the Promillewert, and in the bicycle and surge cases that same value is added into promillesatzGrundbeitrag. Labelling it as a single-risk amount contradicts what is actually stored.

This matters because units are interpreted downstream. The shared contribution helper switches on a nullable beitragssatzEinheit, and one of its cases is the per-mille member, now Promille_11. An entry tagged Einzelrisiko probably falls outside that branch and is treated differently from a rate. The same enumeration is being normalised project-wide. BT_ST_Berechnungseinheit.Promille and Promillewert become Promille_11, and the Zahlungsweise members become names like Jaehrlich_1 and Monatlich_8. The accident calculators (Rente80Plus, Invaliditätsschutz) already switch to Promille_11 for their rate-based entries. So the fix here is simply to pass BT_ST_Berechnungseinheit.Promille_11 in these five calls, in line with the others. I could instead leave Einzelrisiko and have the setters infer the unit, but the unit is a parameter precisely so the caller can state it. The caller is the one that knows the value is per-mille.

I'm leaving the surrounding logic untouched: schrittweite assignment, BerechneStandardDeckung before backflow, and the promillesatzGrundbeitrag accumulation. Only the unit argument changes. BerechneElektronikSchutz and BerechneReiseSchutz still need a look to see whether they write a unit and whether it is right. I'm not assuming either way. I should also check that Einzelrisiko still exists in the reworked enumeration and grep the rest of the Hausrat code for other Einzelrisiko uses paired with a Promillewert.

A test should run a Hausrat 2015 calculation with each of these five coverages active. It should assert that the stored contribution's unit is Promille_11 and that the stored rate equals the intermediate Promillewert. It should also confirm that the premium amount (Ergebnis) is unchanged, so the relabelling does not shift any computed figure.